The FastEdit grid setup does not fill its field list correctly. For every column it adds, the list of fields (collCampi) should get one entry that carries the column's data field code and its caption. Today the entry is built inside the column's `With` block using the short `.DataField` and `.Caption` form. Those names do not reach the column, so the code either does not build or the entries come out without the right code and description. All column kinds in this setup need the same fix, so that anything reading the field list sees the real codes and captions.

Each column kind in FastEdit's grid setup follows the same pattern. It builds `gridEdit_colTMP`, sets its properties inside `With gridEdit_colTMP`, adds the data field and caption to `collIntestazioni`, then creates a `GenericListClass` with an object initializer and adds it to `collCampi`. The initializer is written as `.Key = .DataField, .Descrizione = .Caption`. The problem is how VB binds a leading dot inside `New ... With { }`. Within that brace list the dot refers to the object being built, not to the object of the enclosing `With`. So `.DataField` and `.Caption` are looked up on `GenericListClass`, not on the column. If that class has no such members, the file does not compile. If it does have them, the new entry just copies its own uninitialised values. In neither case does it get the column's code and caption.

Other statements in the same blocks work correctly. `collIntestazioni.Add(.DataField, .Caption)` and the width adjustments sit outside any initializer, so their dots bind to `gridEdit_colTMP` as intended. Only the initializer is wrong, and it appears in six places: two kinds of column inside a nested branch, a third column kind, the column that fills its value items with `vi` and `vi2`, the left-aligned text column with `MaxLength`, and the "NO EDIT" text column.

The smallest clear fix is to name the column explicitly inside the initializer, using `gridEdit_colTMP.DataField` and `gridEdit_colTMP.Caption`. I could instead move the `GenericListClass` construction after `End With`, or set `Key` and `Descrizione` as separate assignments on a plain `New GenericListClass`. Both would work, but they reorder or expand code in six nearly identical blocks. Qualifying the two references keeps each block's shape and order unchanged. The entry is still created after the column's caption and data field are set, so it picks up their final values.

Some of the related edits in `Gestione` are of the same kind: they fix references to names that are not reachable from where they are used. Those are handled separately. Here I only need to make sure I catch every initializer in the file that uses the short form. I should also check whether other forms build `GenericListClass` entries inside a `With` block the same way, since they would probably have the same bug. The comment warning that `collIntestazioni.Add` throws on a repeated key still applies, and nothing about duplicate handling changes.

A test should build the grid from a catalogue structure that covers every column kind. It should then check that `collCampi` has one entry per column added to `gridEdit`, in the same order. Each entry's `Key` should equal that column's `DataField`, and each `Descrizione` should equal its `Caption`. The "NO EDIT" column and the value-item column are worth checking explicitly, because they are the easiest to miss. The test should also confirm that the captions stored in `collIntestazioni` agree with the descriptions in `collCampi`.